A private delegate in the export form's worker code is misspelled "DelegateSetPreogressStyle". It works, but the typo hurts searching and readability and doesn't match the method it wraps, SetProgressStyle. The name should be corrected with no change in behaviour, as part of a wider readability cleanup.

The worker thread marshals UI updates back through InvokeIfRequired using small private delegate types. One of them, used to switch the progress bar to ProgressBarStyle.Continuous before WriteFile runs, is named DelegateSetPreogressStyle. Its neighbours, DelegateSetMaximumProgress and DelegateThreadFinish, are spelled correctly, and the target method is SetProgressStyle. The misspelling is purely cosmetic, since the delegate's signature (a single ProgressBarStyle argument) is what matters to the invocation. I'll rename it to DelegateSetProgressStyle.

The declaration and the one construction site in this file both have to change. Because the type is private and nested, nothing outside this class can refer to it. I'll still search the project for the old spelling to be sure. This belongs with the related cleanup that turns hex literals into decimals and gives the log line counter a clear name. There is no runtime behaviour to test. A build is enough, along with a quick export run to confirm the bar still switches to continuous style.